Several local arrays in the overload-matching code are first declared as null and then assigned their real value on the very next line. This is noise that makes the method harder to read. The aim is to declare each array with its value in one statement, with behaviour unchanged, as part of the wider tidy-up of redundant code in the project.

In the fallback branch that runs when match is null and generictypes_ is null, targs is declared as null and then immediately assigned new Type[argtypes.Length]. Further down, argtypes_ and ptypes_ follow the same pattern: each is set to null, then allocated, with ptypes_ sized from argtypes_.Length. The null assignments are never read, so they are dead stores. The only effect of the two-step form is to make a reader wonder whether the null matters somewhere. I will fold each into a single initialised declaration.

Order still matters. argtypes_ has to be created before ptypes_, because ptypes_ takes its size from argtypes_.Length. The allocation sizes stay the same, and the loops and the nmatch computation are untouched, so no test should see a difference. Existing overload-resolution tests should pass as they are. Other files are getting the same cleanup alongside this one, so this file is just one part of it.